The cosmetic CPU limit is reached through different names in different places: the budget calculator uses one getter and the rating presenter uses another, with listener names that also differ. I want a single, consistent way to read the cosmetic capacity so readers don't wonder whether these are different values.

In the budget calculator, both methods clamp cosmeticCpu to the cosmetic limit from Brawl.GetCosmeticCpuLimit() and subtract that allowance from totalCpu. The comment's example makes this concrete: with a limit of 50, cosmetics of 80 and a total of 300, the result is 250. The presenter does something similar with RatingSource.GetMaxCpu() and its Cpu listeners. The source interface is being renamed, so these call sites need to move to the new capacity accessor. The calculator's arithmetic does not change, including the clamp's comparison and the unsigned subtraction. I could keep the old getter as a forwarding alias, but that leaves two names for one value, which is exactly the confusion I want to remove. So I update every caller directly.

The limit is still read twice in each ternary. I'm leaving that as it is so this stays a pure rename. Other callers of the old getter probably exist elsewhere, and I still need to check for them so the build stays clean. A test should confirm the clamp is unchanged: when cosmetics exceed the capacity, the result is the total minus the capacity, as in the 300/80/50 example giving 250. When cosmetics are under the capacity, the result is the total minus the cosmetics.